The Electric enemy script is hard to read. Nearly every Unity call is wrapped in redundant casts: the component cast to MonoBehaviour before starting or stopping coroutines, to Component before reaching its gameObject or transform, coroutine yields cast to object, and null checks on looked-up components double-cast to Object. The same noise runs through the other enemy scripts. I want this script written as ordinary Unity C#, with the casts gone, so that it is easier to review and maintain. Its gameplay must not change at all: timings, sounds, swarm spawning and tap damage stay exactly as they are.

Right now Electric calls StartCoroutine, StopAllCoroutines, gameObject and transform through explicit casts of this. BehaviorTimer and SpawnSwarms yield WaitForSeconds cast to object. OnTriggerEnter2D checks for a TapCollider by casting the result through object to Object and comparing it with a cast null. None of these casts changes which member is called. Electric derives from Enemy, which is probably a MonoBehaviour, so those members resolve directly on this. Yielding a WaitForSeconds from an IEnumerator already converts it implicitly to object.

The one place that needs care is the null check. Unity overloads equality on UnityEngine.Object so that a destroyed or missing component compares equal to null. The current code reaches that overload through the Object cast. If I write other.GetComponent<TapCollider>() != null, the compiler still picks Unity's operator, as long as TapCollider is a Component type, which it probably is. So a missing component is still treated as null, and the condition keeps the same meaning: electric is set, a TapCollider is present, and GameState.playerStats.hp is above 0. I considered keeping an explicit Object comparison for clarity, but the neighbouring scripts I am cleaning up in the same pass, such as BulletParent with SwipeCollider and its focus check, use the plain form. Matching them keeps the codebase consistent.

Everything else stays as it is. OnDisable still calls DeElectrify, hides warningParticle and stops coroutines. GetSetUp starts both loops. The timer still waits 1.5 seconds, shows the warning and plays electricChargeUp at 0.25, waits warningTime, electrifies, and de-electrifies after 2 seconds. Swarms still spawn every 6 to 9 seconds at transform.position. Dead still despawns through PoolManager before calling base.Dead. The same kind of cleanup applies to BulletParent, Charger and ChargerLaser, and probably to other enemy scripts. In each one I need to confirm that the types involved really are the Unity types the casts implied.

Since this is meant to change no behaviour, a test should pin down the observable results. The script must compile. Tapping an electrified enemy must reduce hp by collideDamage only while hp is above zero. Tapping it when it is not electric, or with a collider that has no TapCollider, must do nothing. Disabling the enemy must leave it non-electric with the warning particle hidden.